The reinforcement bar code is full of explicit casts that add nothing: casts to McEntity, McOrfBaseRod, McDbObject and McDocument on values that already have those types, and "as McDbEntity" after Clone. They clutter the code and hide what is really being called. The code should read cleanly and behave exactly as it does today.

In this file, the old object's DbEntity is reached through a cast of oldBase to McEntity before RfUtil.CopyDbEntity. The dot's length is read through a cast to McOrfBaseRod. GetPositionECS casts m_bar to McEntity before GetECS. These members are probably reachable directly on the declared types, so each cast is an upcast with no effect, and I can drop it. Where a member is hidden or redeclared in a subtype, dropping the cast could bind to a different member, so I need to check every site for that. The same applies to passing null to GetViewsInstancesByDoc: without the McDocument cast, an overload with a different reference-type parameter would make the call ambiguous.

The same cleanup runs through the jig, distribution, command and group code. There, DbEntity.Clone(false) and ProjectNode lose their "as" casts, and that is only valid if they already return McDbEntity and McObjNode. Behaviour must not change, and a clean build alone cannot prove that. A quick regression on bar conversion, jig preview under a rotated ECS and cloning would confirm it.